A surface cell's NormalDirection freezes at whatever it is the first time it is read. If normals are merged in afterwards with combine, the cell keeps the old direction even when the summed normal now points the other way. The direction should always follow the current combined normal.

Today the NormalDirection getter works out the direction from normalVector only when the cached normalDirection is NormalDirectionT.None, and then stores the result. combine adds the incoming normal to normalVector but never clears that cache. So a cell that is read once and then merged keeps a stale direction. Example: a cell starts with Vector3.up and reads as YPlus. Adding (0, -3, 0) leaves a sum pointing down, yet the cell still reads YPlus.

The smallest fix is to set normalDirection back to None in combine, right after the sum is updated. That keeps the lazy caching and computes the direction again on the next read only. Working out the direction inside combine on every merge would also be correct, but it does that work even when nobody reads the result. The early return in combine comes before the reset, so that path leaves the cache alone, which is fine because the vector does not change there. The getter's comment describes the old frozen behaviour, so it needs rewording. The test should build an up-facing surface cell, check that it reads YPlus, combine in a larger downward normal, and check that it now reads YMinus.